Deleting a device type or an assembly template element fails today whenever an AssemblyTemplateElementLinkTargetType row still points at it through TargetTypeId or TemplateElementId. Users have to find and remove those link rows by hand before the delete goes through. These rows only describe which device types a template element may link to, so they have no meaning once either side is gone. Deleting a device type or a template element should remove its link-target rows along with it. Neighbouring link tables that are being changed the same way should behave consistently.

Right now the runtime model for AssemblyTemplateElementLinkTargetType declares both of its foreign keys as required with DeleteBehavior.Restrict. CreateForeignKey1 ties TargetTypeId to DeviceType.Id, and CreateForeignKey2 ties TemplateElementId to AssemblyTemplateElement.Id. Under Restrict, EF refuses to delete a principal while dependents are tracked, and the store refuses it for rows that are not loaded. The doc comments on both methods say so: the link rows must be removed first. That is the friction users hit.

These rows are pure association records. A required link whose principal is gone has nothing left to describe, so cascading is the natural rule. Nulling the key is not an option, because both keys are required. Keeping Restrict and adding cleanup code in every delete path would spread knowledge of this table across services, and it would be easy to miss a path. So I am switching both keys to DeleteBehavior.Cascade and keeping required: true. Only the delete rule changes. Both methods still add the same keys and principal lookups. CreateForeignKey2 still adds the TemplateElement navigation with lazy loading enabled, and nothing else there moves. I will also drop the doc comments, since they describe Restrict and would now be wrong. The same switch is happening on the PMPlanDeviceType keys and on the DeviceAttribute AttributeId key, so the model stays consistent.

The compiled model has to agree with the model-building configuration and with the database schema. The fluent or attribute configuration for these relationships probably still says Restrict and needs the same change. A migration is also needed so the foreign key constraints become ON DELETE CASCADE, because EF's client-side cascade only touches tracked entities. That migration still needs a look. If the provider is SQL Server, cascading from both DeviceType and AssemblyTemplateElement may create multiple cascade paths, depending on how AssemblyTemplateElement itself relates to DeviceType. I need to check that before assuming the migration applies cleanly.

There are edge cases to consider. The TargetType navigation is lazy-loaded, so when a DeviceType is deleted with no link rows tracked, the removal relies entirely on the database constraint. That is another reason the schema change matters. Deleting a template element that belongs to a template being deleted should now also go through without manual cleanup, provided the element's own cascade is in place.

Tests should pin down four things. First, deleting a DeviceType that has link-target rows succeeds and removes exactly those rows. Second, deleting an AssemblyTemplateElement does the same for its rows. Third, unrelated link rows survive both deletes. Fourth, a metadata check confirms both foreign keys report DeleteBehavior.Cascade and IsRequired. I would run each delete both with the dependents tracked and untracked, so that the EF cascade and the database cascade are each exercised.